The property panel code names the same ideas in different ways. The hover flag passed to the group-button and label theming helpers is called isHovered in some places and isHover in others. The mandatory relax mode that never relaxes is named NeverRelax, which reads oddly beside AlwaysRelaxed. I want consistent, clearer names so the code is easier to read and call correctly.

In this control, the MouseEnter and MouseLeave handlers for the configured group toggles call RefreshGroupButtonImage with a named argument isHovered. Another panel passes isHover to the same kind of helper and to ApplyLabelTheme. The relaxed-mandatory check returns false early when the mode equals MandatoryRelaxMode.NeverRelax. I am settling on one parameter name, hovered, for both helpers. I am also renaming the enum member to Strict, which pairs better with AlwaysRelaxed. Because C# named arguments have to match the parameter declarations, every call site has to change along with the helper signatures. That includes the group-toggle setup that passes isHovered: false, and the label theming calls. Nearby, I am also renaming raiseEvent to persistOverride and replacing a direct ApplyPendingChanges call with the ApplyRequested event.

Renaming the enum member is the risky part. If the mode is stored in the configuration XML by its name, files saved with the old value probably stop parsing. I still need to check how the store reads and writes this value, and whether it needs a fallback for the old name. A round-trip test should save a configuration with AlwaysRelaxed for multi-select and Strict for a single component, clear the store's cache, load it back, and confirm both modes come back the same. It should do the same for the other saved settings.